The output frame window refers to enum members that the core library has since renamed: the task panel type, the selection types (all entries, free selection, current unit) and the text file import/export tasks. Until its references match the core's current names, the GUI does not build. There is also a behaviour bug: choosing the "print results" task opens the print document in lesson mode rather than results mode. The window should build against the current core, keep its existing selection and task behaviour, and have the results task produce the results printout.

Today this window builds its task panel with `cTasks.nType.OutputShowButton`. It translates the radio buttons to and from `uOutputFrame.nSelectionType` using `AllVokabeln`, `UserSelection` and `CurrentLesson`. It starts the text file dialog with `cTextFile.nTask.Import` or `Export`. The core enums have been renamed to shorter names: `Output`, `All`, `Free`, `Unit`, `ImportText` and `ExportText`. Other GUI files are being moved to the new names in the same sweep, for example `cTasks.nType.Frame`, `nType.NewCont`, `nMedStyle.File` and `nExportDest.RetVal`. Left alone, this window is one of the places that stops compiling.

I rename the references rather than add old-name aliases in the core. The sibling windows are already switching to the new members outright. Keeping two names per value would leave the enums ambiguous and would be the kind of leftover nobody removes later. The renames are one-to-one, so each use maps directly to its new name. `AllVokabeln` becomes `All`, `UserSelection` becomes `Free`, and `CurrentLesson` becomes `Unit`, which also matches the `optSelectionUnit` control it drives.

Every place that touches the selection type has to change consistently. The switch on `vArgs.SuggestedSelection` checks `optSelectionAll` or `optSelectionFree`, and anything else falls to the default branch. The selection property goes the other way: it returns `All` or `Free` from those two buttons and otherwise `Unit`. `RefreshStatus` asks `mU.SelectionCount` for each of the three types to build the button captions. If any of these kept an old name, or mixed one up, the suggestion, the reported selection and the counts would disagree. So all three places get updated together.

One case is not a rename. The `PrintDoc_Results` task currently calls `WPrintDocShowArgs` with `uPrintDoc.nType.Lesson`. That looks like a copy-and-paste slip, because the results task ends up showing the lesson printout. I pass `uPrintDoc.nType.Results` there. I still need to confirm that member exists in `uPrintDoc.nType`, and that nothing downstream relied on the results entry reaching the lesson layout. Other print cases in the same switch should probably get a quick look for the same slip.

The text file dialog compares its `Task` against `cTextFile.nTask.ImportText` to pick the file list type and to choose between the import and export setup paths, and against `ExportText` in its start path. So the values this window hands it must use the same renamed members. That file is being updated in parallel. Beyond that, I should search the whole solution for the old member names. That includes `OutputShowButton`, `AllVokabeln`, `UserSelection`, `CurrentLesson`, `nTask.Import`, `nTask.Export` and `uPrintDoc.nType.Lesson` where it means results. I should also check any settings that persist these enums as strings, since a rename would change what gets written and read back. Integer-backed persistence is unaffected as long as the values keep their order, which also still needs a look.

A successful build is the first check. Beyond that, a test should pin down the selection round trip. Setting each of `All`, `Free` and `Unit` as `SuggestedSelection` should check the matching radio button and make the property return the same value. `RefreshStatus` should request counts for all three types. Invoking the import and export text file tasks should pass `ImportText` and `ExportText` respectively. The results print task should open the print document with `Results`, not `Lesson`.